Shift_JIS characters in 36区 and nearby rows get looked up into the wrong ku row, and lookups around it can fail. The 36区 entry's lower bound is wrong. The range table needs to stay in ascending order so that ku lookup returns the correct row for every code.

The ranges list in ShiftJisHelper holds KuRange entries that must be in ascending order, because a binary search depends on that order. Each ku takes half of a lead byte: 35区 covers 0x9240–0x929E, and 37区 starts at 0x9340. The 36区 entry, though, starts at 0x829F. That is far below its neighbours, so it overlaps everything from the 8x rows up through 35区 and breaks the sort. The existing comment even notes that it breaks the ascending order. A binary search over this list can then land in the wrong row, or miss codes, for characters well away from 36区. The cause is almost certainly a typo in the lead byte, 0x82 where 0x92 was meant.

The fix is to set the start to 0x929F, directly after 35区's 0x929E end, and to reword the comment so it describes the ordering as correct. I'm not adding a runtime sort or an overlap check; the table is fixed data, and fixing the entry is enough. A test should check that 0x929F and 0x92FC both map to 36区, that 0x929E stays in 35区, and that a code such as 0x82A0 no longer resolves to 36区. It would also help to assert that the whole table is strictly ascending and free of overlaps, to catch similar typos elsewhere.